When the UI test helper that auto-answers message boxes is called more than once in the same run, each earlier call keeps answering boxes and recording their text. A later test can then miss messages it expects. Each call should replace any earlier one, so only the newest list collects messages.

Right now AnswerMessages builds a fresh System.Windows.Forms.Timer in a local variable on every call. Nothing ever stops or disposes it. The UI host is shared by the module, so every test that asks for messages probably adds another timer that keeps polling Application.OpenForms for visible cMsgBox instances. Whichever timer ticks first clicks the button and records the text in its own list. A test like RadiusAboveTheUnitsCapIsCutToTheCap, which asserts its list holds exactly "Maximum search radius in miles is 125", can then find its list empty because an older test's timer answered the box first.

I'll keep the one timer in a module-level field, answerer, and dispose the previous one before creating the new one. Disposing it also stops its ticks, so the old list simply stops growing. I could have tracked every timer in a collection, but only the latest list is ever meant to be live, and the doc comment should say so. A test should pin down that after calling AnswerMessages twice, a message lands only in the second list.